The headless play session has several gaps that keep tests from covering ordinary play. Right after a session starts or reloads a save, the screen is stale until a test spends an extra frame. The screen lists only a hand-picked set of labels and buttons, so things like the Buy Field sign text or new controls never appear, and it never says where the player is. `walk` always steps to world +x, which misses a vehicle's door when the vehicle is turned. There is also no way to press keyboard shift keys or to simulate a plugged-in gamepad.

Right now `Started` points the new scene at the server, lets it start, checks for a save conversion or loads the game, and sets `game_loaded`. It never runs a frame after that. So whatever the load step changes, such as money or placed machines, only shows up on the labels after a later frame. That is why the save tests have to run "frames 1" after `new Session(dir)` reloads a save. I'll add one more `Watch()` and a `Frame()` at the end of `Started`. Then a fresh session is already showing the loaded state, and messages raised while loading, such as the save-system transfer, are captured and not lost.

`Show` is the larger problem. It names five HUD labels by hand under made-up keys (money, speed, gear, fuel, storage), adds an FPS label, and builds the button list from many sources: `button_` fields found by reflection, vehicle buttons, the action tables, dealership buttons and a fixed list of names. Labels come only from livestock and grain-market objects. Each new UI element means editing this code, and the sign label for Buy Field can't be read, so that test reaches into `button_buyfield` directly. Instead I'll walk every `MonoBehaviour` in the scene once. Each active `UILabel` is printed as "label <name>: <text>". Any component whose type declares an `OnPress` method, public or not, puts its GameObject in the button list, because that is exactly what the `press` command sends. This one rule replaces every special case and the `Text` helper.

The cost is that the screen keys change. "money" becomes "label LabelMoney", "gear" becomes "label LabelGear", and so on. Every test that reads the old keys (trade, save, driving) has to switch, and so does the `Number` helper's use. Labels with the same name, like the generic "Label" under the field sign, collide in the dictionary. That is fine for the Buy Field check, but I should keep it in mind. I'm also leaving out inactive labels on purpose, so a closed panel's text doesn't leak in. The buttons still pass through `Names`, which presumably handles nulls and inactive objects the way it does now; I still need to check that. The panels line stays as it is.

I'll also add an "at:" line first. It gives the name and position of whatever the player controls, meaning the vehicle when `inside_vehicle` is set, plus its yaw. I'll format it with `CultureInfo.InvariantCulture` so a machine with a comma decimal separator doesn't change the output.

`walk` currently adds (2,0,0) in world space. For a vehicle turned 90 degrees, that lands in front of or behind it instead of at the door. Using `go.transform.right * 2` follows the object's own right side, which matches an unrotated object exactly as before. The y clamp to at least 1 stays.

For input I need two commands. "key X" calls `EngineHost.PressButton` and runs a frame. "gamepad on/off" sets `EngineHost.joystickNames` to a single "Gamepad" entry or to an empty array, then runs a frame. The driving tests should pin all of this down. Two ShiftUp key presses should move the gear from R1 to F1. After switching the settings to controller and turning the gamepad on, "axis JL_Vertical 1" should move the truck forward. A tractor placed at heading 90 should be enterable after "walk". The save tests should read the money without an extra frame and see the "Transferring Save System!" message on the first show.